During the stone circle event, piglets sit down as soon as a stay is chosen. They can sit before they have settled and turned to face the mother. Sitting should only follow an earlier stay, so each piglet takes its slot, turns toward her, then sits.

Right now SetNextBehavior falls through to StartSitting whenever the next state is not a move or a turn and IsPossibleToSitting(_face_dir) holds. It does not look at what the pig was doing before. So a pig that has just finished walking or turning can drop straight into sitting. In the stone circle that means a piglet may sit facing the wrong way, and then it stays that way. I want sitting to happen only as a second stay: when _state is already STAY. That gives a turn a chance to run in between. I'll keep the gate in SetNextBehavior and leave IsPossibleToSitting alone, because that check is probably used elsewhere. I'll also update the doc comment to match.

The event test should start from a save where the piglets can walk. It should wait until every piglet is in a slot below 3 and SITTING, then assert that each one faces the mother by comparing its direction and side with the migration toward her.